Uninstalling the gateway service while it is running leaves it serving requests, so removal is incomplete until someone stops it by hand. Removal should also stop a running service. Also, the service control tool should be found in the Windows system folder, not only next to the application.

Today `Run` builds the tool path from `AppDomain.CurrentDomain.BaseDirectory` plus `Strings.Messages.ServiceTool()`. If no file exists there, it falls back to the bare name and relies on the search path. The system tool almost certainly lives in the system directory, so I'll look in `Environment.SystemDirectory` first. I keep the base directory for the case where that string comes back empty, and I keep the existing bare-name fallback when the chosen path does not exist. `C()` only sends "delete" plus `Name()`. Deleting a service that is still running marks it for removal, but its process keeps listening.

So before the delete I check `a()`, which is probably the "is running" query. When it is true I call `D()`, which is probably the stop action. I'd rather reuse these existing helpers than build a stop into the delete command string. A stopped or already-dead service skips the stop step. The test should cover a few things. It should install, start, and kill the service process by the PID in its lock file. It should check that `-start` brings it back and it answers with a 404 for a missing page. Then, after `-uninstall`, a request to the port should throw a `WebException`. The restart after a kill may depend on other changes, which I still need to check.